Two things are wrong in the menu scene. Levels past the fifth never unlock, because unlocking only checks a fixed number of levels. And when the game asks for the shop, the menu opens without it, so the player has to go looking for it. Unlocking should cover every level. The shop should appear once when the menu starts after such a request.

The unlock loop in tgGame walks i from 0 to 4. It raises levelStars(i+1) from -1 to 0 when levelStars(i) is positive. Any level beyond that fixed bound stays locked even when the player earns stars on the level before it. I want the bound to come from the stored "levelMax" pref. That way the loop follows the real level count and not a hard-coded five. If "levelMax" is not set, GetInt returns 0 and the loop does nothing. Something probably has to write that pref, and I still need to check where.

For the shop, the menu has no signal to open it on start. Inside the menu-scene setup, just after MainMenuUpd, I'll read a "ShowShop" pref. If it is 1, I reset it to 0 first and then call btnShopOnOff(true), so the shop opens once and not on every later visit. The code that sets ShowShop from the game side needs a look.

Tests should check that a level beyond five unlocks, and that the shop opens exactly once per request.